In the splash screen script and the parachute orb script, the field that toggles the float bob is called `boo`, which says nothing about what it controls. Give it a name that makes clear it means "currently heading up", so the float logic is readable.

In splashNext the `boo` flag, together with `changeDirz`, drives the promo items' motion. When it is true, `v.y` goes up by 0.5 and `u.y` goes down by 0.5, so the two items mirror each other. `BOOL()` inverts it, and per the nearby comment that vertical flip happens every 0.5 s. parachutFly uses the same pattern: a `boo` field, an `if (boo)` that nudges `pos.y` by plus or minus 0.5, and a `BOOL()` invoked repeatedly from Start. The name `boo` is the only problem. The behaviour is fine.

I'm renaming the field to `floatUp` in both scripts, and updating the Start comment in parachutFly so it uses the new name. I'm keeping `BOOL` as it is because InvokeRepeating calls it by string name. Renaming it would also mean changing those strings, and a missed string fails silently at runtime. The fields are private, so no inspector data or other scripts should depend on the old name. There is no behaviour to test beyond checking that both scripts compile and still bob.